The automated play-through reports need two fixes. The summary's shortest and longest reign figures should be the number of days each reign lasted, as the per-step log records at each reign change. When automation is set to play more than one game, the second game should reboot to the title screen, play through, and write its own report, including the cards it played. Today these multi-game runs and summary figures cannot be trusted, which defeats unattended testing.

The existing end-to-end test already reads the first game's Steps, Cards and Nodes CSVs and checks them against each other, but it never checks the Stats summary. The InterReign rows of the steps log carry the day count in column 20. So I can take the minimum and maximum of those values and require the Stats file to contain the lines ",Shortest Reign Length:," and ",Longest Reign Length:," with exactly those numbers. That ties the summary to the same data the log records. If the summary currently uses some other quantity, probably a step or card count, the assertion catches it.

For the second game I add a separate test instead of enlarging the first one. The games-to-play count is the private field m_NumGamesToPlay on AutomatedTesting. I find the component among HeadlessHost's game objects after Scene.BuildAutomatedTest and set the field to 2 through reflection, so no public setting is added just for tests. The run has to stay busy until game 2 is fully reported. I use the presence of a Game_2 CustomVars file as the signal, probably because it is one of the last files written. The Busy predicate must handle the Tests folder not existing yet, and it searches all subdirectories because the report folder name is not fixed.

The test then requires exactly one Game_2 Steps file and at least one line in it starting with "Node,". That shows the rebooted game actually played cards and did not just write empty files. The runtime fix for rebooting and the reign-length calculation also still need to be made. A bearer-selection rule is being pinned down in another test alongside this work.